In the fireplace (Feuer) form, the chimney (Rauchfang) and fuel type (Brennstofftyp) dropdowns do not handle an entry that has no chimney or fuel type set yet. They should let "nothing chosen" stay as it is, so opening or editing the form never quietly assigns a chimney or fuel type the user did not pick. Otherwise recorded inspection data ends up wrong.

Both spinners are wired through FormatHelper.AdapterSetter with the adapter, a setter lambda that writes back into feuer.Rauchfang or feuer.Brennstofftyp, and the current value. The chimney list comes from DtFaenge.Faenge and the fuel list from ZulaessigeBrennstoffListe(). Either value can be unset, and for fuel the stored value may also not be in the allowed list. I need to check how AdapterSetter behaves today with the four-argument form. My reading is that it probably falls back to a default position and fires the setter when the value is missing. That would overwrite the model just by binding the form.

AdapterSetter already takes an optional fifth boolean. As I read it, that flag makes the helper treat an empty value as a real no-selection state and not force a default. So the fix is to pass true for these two spinners and leave the helper alone. Adding a separate empty entry to AdpFang or AdpKennungBrennstoff would mean touching two adapters and their position mapping for the same result. Changing the helper's default would affect every other spinner that uses it, which I don't want. The radio group for Brennstoffart stays as it is. A test should bind the form to a Feuer with a null Rauchfang and a null Brennstofftyp and check both stay null after binding. It should also check that picking an item still writes it back through the lambdas.